Several things break once a user logs out and back in, or a page passes odd input. After logging in again, paging the contract list with 次の30件 should show the next page of this login's contracts, not "ご契約が見つかりません。". Opening a sub web view with an empty address must not crash the app. After re-login, a push notification should appear exactly once, not repeatedly.

The existing tests stop too early. The logout test only checks that the confirmation appears, that we land on LoginPage and that encrypted_username leaves the preferences. The sub web view test only opens a valid address. The push test ends once the token and installations are cleared. Each problem shows up just past those points. Paging state left over from the earlier session probably makes the list page wrongly or report no contracts. A second login probably adds another push handler, so one push is shown twice. An empty address probably throws from openSubWebView instead of being ignored. The fixes live in other code, so here I pin the behaviour down.

For the logout case, I page once before logging out so there is stale state to carry over. After logging in again, tapping 次の30件 must show "42件中31～42件を表示しています。" and must not show "ご契約が見つかりません。". For the sub web view, calling openSubWebView('') must leave no "uncaught exception" in the device output. For push, after logging in as pw001 again, the output of one push must contain exactly one line with ": t / b". Checking for a single matching line is what catches duplicate display, which a plain "contains" check would miss.